In the New File dialog, a folder typed into the directory box is used to build the new file's path. The tab that opens afterwards can still be tied to the dialog's earlier folder instead. The new tab should always refer to the folder the user actually typed, so that later saves and lookups act on the right file.

When the dialog accepts, it builds AbsFileName from m_CDirTextBox.Text plus m_NewFileName, and the comment there says the path deliberately comes from the text box rather than from m_NewFileDir. But m_NewFileDir keeps whatever value it had before. Whatever later reads it is probably what fills the opened tab's Tag, so that would point at the old folder. I still need to check that reader. I could change every reader of m_NewFileDir to use the text box instead. The smaller fix is to assign m_NewFileDir from m_CDirTextBox.Text right before building AbsFileName. Then the field and the path agree, and existing readers need no change. I'll also reword the comment so it no longer says the field is bypassed.

The existing test that loops over all seven kinds only accepted the default folder, so it never caught this. I'll create an "Other" subfolder, fill m_CDirTextBox with it, and assert that the selected tab's Tag equals Other plus a backslash plus the file name, alongside the existing tab-text check. Kind 1, the form, needs an extra "Yes" response. I'll build one response array for every kind and take four entries for the form and three for the others. The Save As part stays as it is.